When a DT3852 sound level reading arrives over serial in two pieces, for example 65.3 dB coming as A5 0D 06 and then 53, the decoder handles the first piece as if the whole message were there. It should wait until all four bytes have arrived, then report the reading correctly and clear them from the buffer.

In ProcessMessage, the 0x0D (READING) case builds the value from _messagePoll[2] and _messagePoll[3] as BCD digits divided by ten, then sets count = 4. Nothing checks the buffer length first, and the existing comment already admits that it assumes four bytes are buffered. If the serial port hands over only A5 0D 06, indexing [3] fails or reads nothing useful, and the partial message is lost or misparsed. The fix is to return early from the READING case while _messagePoll.Count is below 4. That leaves the partial bytes in the buffer so the next call finds the complete message. Returning without touching count matters here, because any later trimming of the buffer must not eat the incomplete message. I still need to look at how count is used after the switch to make sure returning skips that trimming.

The test can't use the constructor, because Mono's SerialPort throws on ReceivedBytesThreshold. So I create the object uninitialized and set _messagePoll and _dt3852Type through reflection. I call ProcessMessage with three bytes, append 0x53, and call it again. The test should pin two things: the reading is 65.3, and the buffer is empty afterwards, which shows the four bytes were consumed exactly once.